The helper conversion code has confusing names: a throwaway `obj` that holds a reversed string, a pointless `ToString()` on a value that is already a string, and a misspelled `musReturn` parameter on `ToBool` that clashes with `ToString`'s `mustReturn`. Clean these up for readability without changing behaviour.

When the string helper's length difference is negative, it reverses `value` into a local called `obj`. It calls `ToString()` on that local, takes a `Substring` and reverses back, so "abcdef" with length 4 gives "abcd". `obj` is already a string, so the `ToString()` call does nothing, and the name hides what the local holds. I am renaming it `invertido`, in Portuguese like `diferenca`, and dropping the extra call. The `Substring` arguments stay exactly as they are, so results are identical, and a negative length still throws. In the sibling list-conversion helper I am also renaming the vague `x` to `valores`.

For `ToBool`, I am renaming `musReturn` to `mustReturn` so it matches `ToString`. I will update the comment and the condition to use the new name and leave the logic alone. Positional callers are unaffected, but any caller passing `musReturn:` as a named argument will stop compiling, so I need to search for those. Tests should check the truncation example, and that `ToBool(null)` returns false with either flag value.